The play loop and the screen display each build their own list of track tiles, and the two lists are not built the same way. The play loop keeps the start platform even when it no longer exists, which can probably crash a run. Both should see one consistent list of tiles, ordered by distance along the track.

Today Show builds the track from game.GameCubes with nulls filtered out, appends GameObject.Find("CubeStart"), filters nulls again, and orders by transform.position.z. The frame loop in Play does almost the same thing, but it has no null filter after the append. If CubeStart cannot be found, a null goes into the list and the OrderBy key selector dereferences it. That loop also looks up the GameManager again on every frame. The two copies have already drifted apart, and that drift is the real problem.

I'll add a public static Track(GameManager) on Program that holds the filtered version, and have both Show and Play call it. In Play I'll look up the GameManager once before the loop. A shared helper is better than patching the missing filter into Play, because the next edit would let the copies drift again. A test should destroy or rename CubeStart and check that the Play loop runs without throwing and that the tiles stay sorted by z. It should also check that Show and Play see the same sequence for the same scene, including when GameCubes holds destroyed entries.